The offset and gain range checks are swapped. Offset values from 16 to 31 are rejected even though they are valid. Gain values from 16 to 31 are accepted even though gain only goes up to 15. Offset should accept 0 to 31 and gain 0 to 15.

The byte conversion helpers are also clumsy to use. They should be callable directly on a byte list or a short, for example `buffer.ToInt16(i)`, while existing `BytesConverter.X(...)` calls keep working.

Declaring a command that has no payload or no expected report should not require spelling out every argument.

Right now `IsOffsetValueValid` accepts `offset >= 0 && offset < 16` and `IsGainValueValid` accepts `gain >= 0 && gain < 32`. The two upper bounds are simply the wrong way round. Offset needs the wider range, so it becomes `< 32`, and gain becomes `< 16`. I keep the lower bound of zero on both, and I keep the strict less-than comparison. That makes 31 the largest valid offset and 15 the largest valid gain. Anything that relied on the old bounds, such as UI validation or config loading that rejects values, should be rechecked. Such code probably calls these helpers instead of hard-coding numbers, but that still needs a look.

`BytesConverter` is a plain class holding only static helpers. I want call sites such as `record.Data.ToInt16List()` or `report.ToUInt16(6)` to read naturally. So I make the class `static` and put `this` on the first parameter of `ToInt16`, `ToUInt16`, both `ToByteList` overloads and `ToInt16List`. Existing explicit calls like `BytesConverter.ToInt16List(record.Data)` in the image factor download still compile unchanged.

Making the class static has two requirements. Every member must be static, so I need to check the methods between these ones. Nothing may instantiate the class or derive from it, so I need to search for `new BytesConverter` and for subclasses. One edge case is null. An extension call on a null list still enters the method, so `ToInt16List` and the list overload of `ToByteList` keep returning null for null input. The per-index readers would still throw on a null buffer, as they do today. The `short` and `List<Int16>` overloads of `ToByteList` do not clash, because the receiver types differ.

For `Command`, two of the three command registrations in the Max11871 P7 setup pass size `0`, and two pass `MTPReportID.NoReport`. I add two constructors that chain to the full one. The first takes an id and a description and defaults to size 0. The second takes a size and defaults to `NoReport`. I chain instead of duplicating the assignments so the four-argument constructor stays the only place that sets fields. I am not changing the existing registrations now; they stay valid.

Tests should cover the boundaries of both range checks. Offset: -1 false, 0 true, 31 true, 32 false. Gain: -1 false, 0 true, 15 true, 16 false. The short constructors should produce size 0, or the given size, with `NoReport` as the expected report. A -1 size must pass through unchanged. Extension-form and static-form conversions should give identical results, including null in and null out for `ToInt16List`.